This logic file in the WinForms layer no longer compiles. It still refers to an application interface named IELVACEnterpriseXafApplication and expects a SelectableObjects type back from the view's selected objects. Those names do not match what Application.ToElrivioXafApplication() and View.GetSelectedObjects() return now. The hyperlink handling and the lock check on selected objects need to build and behave as they did before.

In LabelControl_HyperlinkClick the code declares its local as IELVACEnterpriseXafApplication and fills it from Application.ToElrivioXafApplication(), then calls HandleApplicationUri(e.Link). The extension probably returns IElrivioXafApplication now, which is the naming the other Win files use (IElrivioObjectSpace, IElrivioDataAccessor). The lock check only runs when the type has the locking interface and there is at least one selected object. There it stores View.GetSelectedObjects() in a SelectableObjects variable, and that call probably yields a List<object> now. I will retype both locals to match what the calls actually return. I am not adding casts or wrapper types, because the code after each local only calls HandleApplicationUri and inspects the first selected object.

I still need to confirm that HandleApplicationUri is declared on IElrivioXafApplication. I also need to check that the code after the declaration reads the first element in a way a List<object> supports, for example by index or with First(). That check only looks at the first object, and locks on the other selected objects raise no alert, which stays as it is. A test should confirm that clicking a hyperlink passes the link to HandleApplicationUri. It should also confirm that a locked first selection still produces the alert.